The command-line tool's exit codes come from two different vocabularies. Some commands (policy, exec) refer to one set of names, with values such as a CLI usage error, policy denied, authorization needed, command timeout and database-or-SQL error. Others (database, statement-type parsing) refer to another set, with a plain "usage" value. Because of this, a script or agent driving the tool cannot count on one documented set of exit codes, and the code is hard to keep consistent. I want every command to report usage errors, denials, approval-needed, timeouts and SQL failures through one shared set of exit codes.

Right now PolicyCommand returns and throws with names from ExitCodeEnum. Usage errors use CliUsageError, successful allow/deny/redact/remove/list use Success, and ToExitCode maps a policy decision to Success, PolicyDenied or AuthorizationNeeded. ExecCommand uses the same family and also returns CommandTimeout and DatabaseOrSqlError. DatabaseCommand and SqlStatementTypes instead throw with CliExitCode.Usage. So the project has two parallel ways of naming the same outcomes. At best they agree by accident. At worst they don't compile together, or they quietly drift apart in value. ToExitCode and List both return int, so these names are probably integer constants rather than a true enum, whatever the "Enum" suffix suggests.

The cause is simply that the commands were written against different exit-code definitions. I could keep one of the two existing names, but neither fits well. ExitCodeEnum pretends to be an enum and has wordy members like CliUsageError and DatabaseOrSqlError. CliExitCode.Usage is too terse and doesn't cover the policy outcomes. I would rather introduce a single ExitCodes holder with short, outcome-oriented names: Success, UsageError, Denied, ApprovalRequired, Timeout and SqlError. Then I move every call site to it. A new Program entry point already needs this. It throws CliException with ExitCodes.UsageError for a missing or unknown command, and it turns any CliException into its ExitCode after printing the message through Terminal.Diagnostic. So the whole CLI funnels through one place, and one vocabulary belongs there.

In this file the change is mechanical, but I have to keep the meaning intact at each site. Every CliUsageError becomes UsageError: the missing or unknown subcommand, the ParseRule arity check, the missing value after --mask or --sql, and both usage messages for policy check. The Success returns stay Success. In ToExitCode, Allow maps to Success, Deny to Denied, and everything else (Unknown) to ApprovalRequired. The wildcard arm matters. Any future decision value falls into "approval required" rather than success, and I want to keep that conservative default. None of the French messages should change, since users and tests may match on them.

ExecCommand needs the same treatment. Its deny path goes to Denied, the unknown-without-once path to ApprovalRequired, the timeout path to Timeout, and execution errors to SqlError. DatabaseCommand and SqlStatementTypes swap CliExitCode.Usage for ExitCodes.UsageError. Once nothing references the old names, I should delete ExitCodeEnum and CliExitCode so they can't creep back. I also still need to check SessionCommand and any other callers for leftover references. The numeric values need a deliberate check too. If the two old definitions gave "usage" different numbers, some commands will change their observable exit code. I should pick the value that existing docs or scripts expect, and note it.

One edge case is the policy check --sql path. It goes through CheckScript, whose exit code isn't settled here. I need to confirm it also maps through ToExitCode or through the new names, not a stale constant. Another is Program passing sessionId! to ExecCommand even when it is null. That isn't part of this cleanup, so I'll leave it alone.

Tests should pin down the exit code for each outcome, end to end through Main. No arguments and an unknown command give UsageError. Policy with no subcommand, a wrong rule arity, and --mask or --sql without a value give UsageError. policy check returns Success for allow, Denied for deny, and ApprovalRequired for unknown. A database usage error returns the same UsageError value as a policy usage error. That last assertion is what actually guards the unification.